The helper that turns an entry's timestamp into the stored UTC offset is an extension method on DateTimeOffset. Every DateTimeOffset in the project sees it, even though it only concerns how the database stores timestamps. Timestamp storage logic should live in one clearly named place, and the stored values must not change.

When the logging entry is mapped to its database row, the code stores Timestamp as the entry's UtcTicks. It stores UTCOffset by calling GetUtcOffset10 as an extension on storableLoggingEntry.Timestamp. Because the helper is an extension, it shows up on every DateTimeOffset, while its only purpose is encoding the offset for this storage format. I am moving it into a dedicated static DbTimestamp holder so that storage conversions sit together, and I am calling it explicitly here. I am not keeping the extension, because keeping it would leave two entry points that could drift apart.

The computed value has to be exactly what the old helper produced. Existing rows must still decode, and the unit implied by the "10" suffix must not change. Any other callers of the old extension, probably on the read side, need to be updated the same way. A test should check that the offset value is identical for positive, negative, zero and non-whole-hour offsets, and that a timestamp survives a write and read round trip.